In the line-extension handler, the local variable that holds why `CombineStockMax` cannot be extended is named `timing`. It actually carries a `Reason.CanNotExtendCombineStockMax` value, which is used for the ShortDiamond check and for the message shown to the player. The misleading name makes this diamond-spending flow harder to read and review. It should be named for what it holds, and the behavior should not change at all.

Today the handler looks up the diamond cost from `Constants.CombineLineExtendNeedDiamond` using `combine_stock_max + 1`. It declares `timing` as `Reason.CanNotExtendCombineStockMax.None` and passes it as the out argument to `CanExtendCombineStockMax`. If that call succeeds, or if the failure is ShortDiamond, it opens the DiamondPopup. On confirm it calls `ExtendCombineStockMax(out timing)` and, if that fails, shows `Reason.ToDisplayString(timing)` formatted with the diamond count. Outside the popup branch, any other failure goes through the same message path. The name `timing` has nothing to do with time; the variable is purely a failure reason. That is the whole problem: a reader could think it schedules something.

I'm renaming it to `reason` everywhere it appears in this method. That is the declaration, both out arguments, the ShortDiamond comparison, and both `MessageNotice` calls. I'm not splitting it into two variables for the pre-check and the confirm step. Reusing one variable is fine, because the confirm callback overwrites it before reading it, so no stale value leaks into the message. I'm also keeping the initializer and the existing comment about the popup opening on short diamonds, since that behavior stays.

Nearby code gets the same kind of cleanup. `remaining` becomes `elapsed`, `IsReached` becomes `isAwayFromPlayer`, `itemNum` becomes `inventoryNotification`, and `lastlist` becomes `lastCoCombineId`. Those are all pure renames as well. No test should change: the popup still opens on ShortDiamond, and failure messages still show the same reason text.